In the cell type dialogs, the object built by reflection from a pattern is held in a local called `obj`. That name says nothing about whether it is the input field set or the display field set. Since FieldSet and DisplayFieldSet are easily confused across the input and display dialogs, the name should say which property it feeds, with no change in behavior.

Right now this dialog takes the property type, gets its constructor that takes a string, and invokes it with `pattern` to build a field set. It stores the result in a local named `obj` and then assigns it to the cell type's "FieldSet" property through reflection. It then calls `UpdateProperties`, refreshes `PreviewControl`, and hides the error icon. The comments already warn that the input pattern goes to FieldSet and the display-format dialog sets DisplayFieldSet. The generic name works against that warning, so I am renaming the local to `fieldSet` so it matches its target.

The sibling dialogs get the same treatment. The one that feeds DisplayFieldSet gets `displayFieldSet`, and the other FieldSet dialog also gets `fieldSet`. I am not pulling the reflection into a shared helper, because that would go beyond a naming fix. Behavior, including the error fallthrough, stays the same, so existing preview and error-icon tests should pass without any change.